Removing units with a destroy reason makes them vanish on the spot and posts the death event directly. They should die the same way combat kills do: the killer is recorded, the on-death delay is waited out, and the wreck is left behind. Otherwise the two paths drift apart.

Today the removal command's Execute zeroes the health of a unit being destroyed, posts a UnitDestroyedEvent itself, and then always calls Sim.DestroyEntity. Sim.KillEntity now adds a Death component and leaves removal and the wreck to StepDeath once the on-death delay has run out. So this command skips the delay, never records a Death, and never leaves a wreck. I could copy the Death setup here, but routing through Sim.KillEntity keeps one death path. It also brings KillEntity's guard for free, so a unit that is already dying gets no second event. The important detail is making DestroyEntity the else branch. If the unit were destroyed right away, StepDeath would have nothing left to step.

Health is still zeroed before the kill. Other reasons still remove the unit immediately. The doc comment needs rewording. The tests that expected an instant disappearance should instead check for a Death component and a single event, then run a few more frames and assert that the unit is gone and no longer maps to a commander.